Several UI tests add an entry to a dropdown's list the same way. Each one clicks the form's list button, types into the 清單修改 dialog's TextBox1 and presses Button2, and each writes this as its own nested lambda. The copies bloat the tests and hide what they check. The tests should express "add this item through this button" in one readable line.

The module 畫面操作 already holds shared UI helpers such as 在對話中(Of T), which runs an action that opens a modal dialog and then acts on it. The tests for seasons, structure and material, last codes, factories, supplier categories and office supplies all call 在對話中(Of 清單修改) with the same pair of lambdas. The first clicks a given button. The second sets TextBox1 to a string and clicks Button2. Only the button and the text differ between them, so a helper in 畫面操作 that takes a Button and the item string can cover every case. Wrapping the existing 在對話中 call keeps its error handling, so there is no need to repeat the dialog plumbing.

Each caller then becomes one line. Callers that pass a form field, a literal, or a 唯一() value should all fit, because the helper only takes a Button and a string. The tests' existing assertions on the combo box items and the flags stay as they are and check that the refactor keeps the same behaviour.